The reports (weekly plan, monthly timetable, term and annual summaries) show 0 as the standard hours (標準時数) for any subject whose hours have not been saved for the class. The remaining hours (残数) then go negative. For example, 1st-grade 算数 shows 0 and -1 when it should show 48. Standard hours should come from the built-in master hours whenever nothing is saved, so the remaining counts are meaningful.

Right now the standard-hours figures seem to come only from rows saved in JISUU_DAT. Subjects the teacher never entered get 0, and 学期残数 and 残数 turn into -1, -2 or -1 1/2. The master table from master_jisuu_tuki.xml only reaches GetHyojyunJisuu when something fills setting.JissuMasterList. One test even builds that list by hand in the shape of GetJisuuMasterDataOfTuki(setting, true): month rows with 学期 -1 first, then term totals with 月 99. So the data exists but is not loaded in the normal path.

I could make every caller fill the list. I'd rather have the logic load the master itself and use it whenever no saved value exists, so no report can forget. Saved values must still win: 国語 keeps 34 for the term and 96 for the year, while 算数 falls back to the 1st-grade master of 48, 54 and 34, which sum to 136 for the year.

The term-total test should now take 6月 and 7月 from the master (36 and 22), giving 80 for term 1. I'll also drop the hand-built list from the test. Tests should pin 48 and 47 for term 1, 136 and 134 for the year, 232 and 228 for the grand totals, and half-hour remainders such as 46 1/2 and 134 1/2.